When the order box reloads the order-type matrix for a symbol, it keeps entries from earlier loads. Order types that the current broker, account or symbol no longer allows stay offered. Types returned in different letter case also appear as separate entries. The available order types and TIFs should match exactly what the API returns for the current selection.

Today, in the orderType == 1 branch, I call TradeAPI.GetOrderTypeMatrix and split the result on ';'. For each entry I split on ':' and then split the TIF part on ',', writing it into dict_orderTypeMatrix keyed by the type. The dictionary is only overwritten key by key and is never emptied. A type from a previous symbol or account that is missing from the new string therefore stays in it. Keys are also case-sensitive, so "Market" and "MARKET" would both end up stored.

My fix is to uppercase the returned string and clear the dictionary before filling it. Merging by hand or removing keys one at a time would still leave stale keys. Uppercasing the whole string also uppercases the TIF values. Any lookups elsewhere probably need to compare in uppercase too, and I still need to check them. The other place that parses the matrix into dict_orderTypeMatrix also has to clear the dictionary before rebuilding. If an entry has no ':', the catch still drops the order, and the dictionary may already be cleared or half filled at that point. A test should load one matrix, then load a second one without some type, and check that the type is gone. It should also check that mixed-case input gives uppercase keys.